The vehicles-used merge helper needs the driver-activity container types in scope, but with that namespace imported its Except and Union calls with the shared BaseEventMergeComparer probably no longer bind reliably to the VehiclesUsed element type. The merge must keep treating its inputs as VehiclesUsed: new, united and changed entries have to stay lists of VehiclesUsed, so they can be added back to the stored list.

Today the helper sorts both inputs into firstToUse and secondToUse. It takes entries from secondToUse that are missing from firstToUse as new, and forms a union that lists the downloaded side first. When there are changed elements, it removes their matches from firstToUse and appends them. All of these calls leave TSource for the compiler to infer from the two sequences and from the comparer. BaseEventMergeComparer probably compares on a base event type rather than on VehiclesUsed, so inference has two candidate types. Once the DriverActivity namespace is imported, that inference is probably where things break. If TSource ends up as the base type, newAddElements and unitedElements are no longer List<VehiclesUsed>, and AddRange on firstToUse, plus the reassignment of firstToUse, stop compiling.

I will not cast the results or write a comparer for each type. I will pass VehiclesUsed explicitly to each Except and Union call. That fixes the element type and keeps the shared comparer. The generic merge gets the same treatment with Except<T>. Behaviour should not change: matching by the comparer, the downloaded-first union and the start/end ordering all stay as they are. A test should check that matching periods keep the downloaded version, that only unmatched downloads count as new, and that a changed entry appears once in the merged list.